Ad requests tied to button clicks pass a bare `2` as the button category in `SDKManager.AdShowRequest_Unity`. Readers cannot tell what that number means, and it is easy to mistype. The call sites should name the button category explicitly while sending the same value as today.

In `SelectionsScreen`, `OnClickHome` calls `SDKManager.GetInstance().AdShowRequest_Unity(2, 2)`, and so does the handler that calls `LoadNextLevel` first. The same call appears in other click handlers: the level button in `NAB`, and the brush-mode, eraser and fill/shape handlers in `ixbeZa`. The second argument identifies the button category, and its meaning sits elsewhere. The code already has a `ButtonType` enum, and `B2` probably maps to 2, so I'll pass `(int)ButtonType.B2` instead of the literal. That avoids adding a new constant. Changing the SDK signature to take the enum would touch the SDK boundary, which I'd rather not do.

I'll leave the first argument as `2`, because I'm not sure what it encodes. I need to confirm that `ButtonType.B2` really equals 2. If it doesn't, ad placement changes quietly. The ordering stays as it is: `LoadNextLevel` runs before the ad request, and the comment says the scene isn't unloaded immediately. A small test should assert `(int)ButtonType.B2 == 2`.